The game controller's cube-spawning code is noisier than it needs to be. Every spawn site wraps the prefab instantiation in an explicit cast to GameObject, and the random-position helper stores its result in a temporary only to return it on the next line. Neither adds anything: Instantiate already hands back the prefab's own type, and the temporary is never used for anything else. The same patterns sit in the object pool and the player scripts. I want this cleaned up with no change to behaviour, so the spawning logic reads directly and is easier to maintain.

The controller spawns cubes at several places. Two are in Create_cube, through Random_cube with the full set of odds. The others, in both the near-player and the free branches, go through Random_cube_sure with only the four colour odds. Each call site reads as a GameObject declaration followed by a cast of Instantiate's result to GameObject. Then it sets the position, takes the cube component, and calls cube_flush or similar setup. The position helper picks a column with Random.Range(0, 12) and computes x as -5.885 plus the index times 1.07. It builds a Vector3 into a local and returns that local.

The casts are left over from the old non-generic Instantiate, which returned Object. As long as Random_cube and Random_cube_sure return GameObject, which the assignment without a cast probably relies on, the generic overload infers the type and returns a GameObject. That makes the cast redundant. I'll check their signatures before removing it. If either one returned Object, dropping the cast would break the build rather than change behaviour, so the compiler settles the question anyway.

I could go further. The near-duplicate spawn blocks could become a shared helper, or the chain of Instantiate, position and GetComponent could be folded together. I'm not going to do that now. Those branches differ in their guard conditions, such as the 0.535 distance from the player's x and the cube_positions bookkeeping in Create_cube. Merging them risks changing which branch adds to cube_positions. A purely mechanical cleanup keeps the review trivial, and each block's control flow stays exactly where it is.

There are no real edge cases. Removing the cast does not change the runtime object, and inlining the Vector3 return does not change the random draw or its order. Random.Range is still called once per position. The component lookup and the cube_flush arguments stay the same, including cube_lifetime_shangxian being passed twice.

The same cleanup belongs in the companion scripts so the codebase stays consistent. The object pool's creation methods for evaluate, grade and the player idol cast Instantiate in the same way. In player_arms and player_move, the lists returned by blow are already List<cube>, so calling GetComponent<cube>() on an element only finds the component on its own GameObject. Indexing the list gives the same reference without the lookup. The score helpers in both files, and the raycast overload of blow, also have single-use temporaries that can be returned directly. The float arithmetic in the score formulas stays as it is.

Since this is meant to preserve behaviour, a test only needs to pin down that nothing moved. A seeded Random should yield identical x positions from the position helper before and after. Spawned cubes should still carry a cube component at the assigned position with the expected gravity and lifetime values. Chain-blow scoring should give the same numbers for a given Base and count, for example the documented 10 for a single block at Base 100.